The cut-in panel code writes single-line conditionals with their bodies on the same line and without braces. This clashes with the project's brace style and makes later edits easy to get wrong. Bring these statements in line with the style, with no change in behaviour.

In this cut-in UI class a few guards are one-liners without braces. One is the check that assigns the first loaded sprite to the first child Image once both arrays are non-empty. The others are in Update: the early return when not playing, the early return while timer is still below len, and the call to Close once passes is not -1 and pass has reached passes. They work, but they break the project's usual rule of always putting a conditional body in its own braced block. A statement added under one of these ifs later would quietly fall outside it.

I am wrapping each body in braces on its own lines and leaving every condition and comparison exactly as it is. That keeps the strict less-than on timer, the greater-or-equal on pass, and the -1 sentinel unchanged. This is a purely stylistic change, so there is no new behaviour to test. Existing loop and close behaviour should still pass as before. Other files probably need the same treatment.